The recorder project does not build as one piece. The watermark position is one setting, stored as a number, yet the forms and recorders name its positions differently: RIGHT_TOP here, BOTTOM_RIGHT, RIGHTBOTTOM or RightDown elsewhere. This settings form also has a name clash around the DirectX capture type. I want every place that reads, saves or applies the watermark corner to use one consistent set of position names, and this form to compile cleanly. Watermark settings already saved by users must still select the same corner after the change.

This form loads the watermark corner by parsing an integer from the settings under DefaultSection, defaulting to the right-top value. It casts that integer to WaterMarkLocation and switches on it to tick one of five radio buttons. The radio handler does the reverse, mapping each button's Name to a member and storing it in _WaterMarkLoc. It refers to the members in upper case with underscores. Other code names the same enum values as BOTTOM_RIGHT, RIGHTBOTTOM and RightDown. They cannot all be right, so the enum probably has to settle on one spelling: RightTop, RightBottom, LeftTop, LeftBottom and Center. Each reference then has to follow it, here and in the other recorders and settings forms.

The imports have a related problem. This file pulls in the Utils namespace, and it probably adds nothing here except an ambiguity, perhaps a second watermark or capture type. I drop that import. I also alias Capture to DirectX.Capture.Capture, so the bare name always means the DirectShow capture class. Fully qualifying every use, as SanFenPingSetting does, would also work. The alias is smaller and keeps the existing code readable. I still need to check that nothing else in this file needs Utils.

The main edge case is persisted data. The setting holds the enum's integer value, not its name. Renaming members is harmless only if each corner keeps its numeric value. If the enum's order or explicit values change, saved settings would silently select a different corner. I have to check the enum definition before relying on this. The existing behaviour stays as it is. A non-numeric stored value still makes int.Parse throw, and an unknown integer still leaves the designer defaults. This form still defaults to RightTop, while the recorders default to RightBottom. I am not changing either default.

A test should pin the round trip. Selecting each radio button and saving should store a value that, when reloaded, ticks the same button. A settings file written with the old numeric values should still load to the same corners. A build of the whole solution confirms that no old member name is left anywhere.